Live chat cells get taller every time their layout is refreshed. The height grows by the message label's extra height over the single-line base each time, so a reused or re-laid-out cell ends up far too tall. Each refresh should give the same, correct height for its message.

Right now UpdateGroupPositionAndCellHeight works out differenceOffset as the label height minus baseMessageTextHeight (18). It then adds that to cellWidget.height. The starting value is whatever the widget holds now, so each call stacks on the last one. A multi-line message pushes the cell taller on every update, and a recycled cell keeps the growth left over from its last message. The fix is to remember the cell's height before its first update, then always set the height to that base plus the offset.

I store the base lazily in a field, using zero to mean "not yet captured". That way it picks up the height the cell really has at first layout, not a hardcoded number. One catch: a widget that really starts at height zero would be captured again on every call, which is probably not realistic for a cell. A test should call the update several times with the same text and check the height stays put. It should also switch from long text to short and check the cell shrinks back.